Screen code calls the Prirenor helpers such as BindingPullData, WriteLineConsole and DongBoTextBox by bare name, the way module members are normally called. ModPrirenorCom is a class with shared members, so those calls do not resolve unless they are prefixed with the type name. The helpers should work both unqualified and qualified, with their behaviour unchanged.

ModPrirenorCom is a partial NotInheritable class. Its part here holds the shared BindingPullData, which binds child controls to a row by Tag or by prefix-stripped name. Other parts hold ChkDesignMode, WriteConsole, WriteLineConsole and DongBoTextBox, and those no longer forward to ModConsole and ModDongBoLuoi. A class forces every caller to qualify the member, and a module does not. So I am turning ModPrirenorCom into a partial module and dropping Shared here. All partial declarations must be the same kind, so every part must become a module together. Another file also gains SetEnabled and SetToolTipByText on it, and I am adding an empty partial ModPrirenorSys module here alongside the one that gains SetReadOnly. The qualified form ModPrirenorCom.BindingPullData keeps compiling.

The risk is ambiguity. Once members are reachable unqualified, two modules with the same member name clash. That is why WriteLineConsole moves out of ModConsole, DongBoTextBox moves out of ModDongBoLuoi, and ChkDesignMode now calls ModPrirenorSys.DesignMode. ModGiapCom stays a class, so its own DongBoTextBox does not collide. Other duplicate names across modules still need a look. A test should compile both unqualified and qualified calls, and check that binding and unbinding with a Nothing row behave as before.